Valid names are being thrown away when materials and manufacturers are read from element parameters. Any value that ends in "na" is rejected. That includes "Krona" and any other brand or description ending in those letters, so the material list shows an empty field. The rule was only meant to reject placeholder values such as "N/A" or "NA". Both the general value check and the manufacturer check need to reject only those placeholders and accept real names that happen to end in "na". Today a real manufacturer goes missing from the output with no warning.

Two filters decide whether a parameter value is good enough to return. The first allows 2 to 40 characters. It rejects values made only of digits, spaces, dots and dashes, values that look like web addresses or placeholders, and lone discipline or material words. The second is the manufacturer filter. It first strips a trailing company suffix such as "Ltda", "S.A.", "EIRELI" or "ME". It then allows 3 to 30 characters and rejects copyright marks, pure numbers, placeholders, BIM and authoring-tool names, "nº 123" style values, and the type's own name or family name. Both filters use the placeholder alternative n/?a$, which is anchored only at the end. Because it can match anywhere, any value ending in "na" or "n/a" counts as a placeholder. A manufacturer like "Krona", or "Krona Ltda" after the suffix is stripped, falls into that trap.

The fix is to anchor the alternative at both ends, as ^n/?a$, so it only matches a value that is entirely "na", "n/a", "NA" or "N/A". One other alternative in the same pattern already follows this style, ^z+$. Making it a word-bounded match instead would still reject honest values such as "Tubo NA" or names with "N/A" tacked on. Matching the whole value is the narrowest reading of the placeholder intent. I apply it to both patterns, because the same mistake sits in the general check and in the manufacturer check.

A consequence is that longer text containing "n/a" at the end, such as "Fabricante N/A", is no longer caught by this rule. The other rules still check it, but this one does not. Case handling does not change, since both patterns are under (?i). In the manufacturer path the value is trimmed after the suffix is removed, so " N/A " still reduces to "N/A" and is rejected. In the first path I still need to check whether v is trimmed before the check, because surrounding spaces would now stop the anchored match. A two-letter "NA" is already rejected by the length floor of 3 in the manufacturer filter, but it depends on this rule in the general filter, whose floor is 2.

Tests should check that "Krona" and "Krona Ltda" come back as manufacturer "Krona". They should also check that a general value ending in "na" is returned. "N/A", "n/a", "NA" and "na" must still be rejected by both filters, and the existing rejections (generic, padrao, zzz, web addresses, discipline words) should behave as before.